The component test setup code across the Alpha component tests is cluttered. It contains casts that do nothing, such as casting testInput to IDataObjectReadAccess, contextBroker to IBroker, or an attribute to IDataAttribute. It has split declare-then-assign statements and repeats the raw 0xFFFF mask literal in every tag computation. Clean this up so the tests read consistently and are easier to maintain, without changing what any test does.

In this test's setup, `tmp` is declared as null and then assigned on the next line from `((IDataObjectReadAccess)testInput).GetString(0x8001000B)`. The tag is built as `(group << 16) + (element & 0xFFFF)`. Later, `CompTestUtil.CreateDictionary` receives `(IBroker)contextBroker`, and `AddAttribute` receives `(IDataAttribute)newAttribute`. Those casts look redundant: the variables probably already have types that expose these members or convert implicitly. Dropping them should not change overload resolution, but I still need to confirm each variable's declared type before relying on that. The `(IDataObjectModify)hDO` cast is different. It is probably needed to reach AddAttribute, so I keep it.

For the mask, I use the shared `Constants.MASK_16LSB` rather than a local constant, so that all the sibling tests share one name. I need to check that it has the value 0xFFFF and type int. Otherwise the arithmetic or the result type could shift. Sibling files need the same treatment, and one of them also writes the input tag as a decimal literal, which I switch to 0x8001000B. Behaviour should stay identical, so the existing tests are the check. The tag values built from the input XML, and the null-input exception path, must come out the same as before.